Tidy up the generic database context class. Its static constructor keeps a one-use local just to hold typeof(T) before reading the connection-name attribute, and the doc comment on the Execute property contains the garbled word "correqueponded". Make both read cleanly without changing behaviour.

The static constructor of DatabaseContext builds the emitted type, then copies typeof(T) into a local named item only to call GetCustomAttributes on it once for ConnectionNameAttribute. The local adds nothing, so I want to call typeof(T).GetCustomAttributes directly. The inherit flag stays false, and the check for exactly one attribute stays as it is. With no attribute or with more than one, the static factory and the connection string still stay null, and callers must still use the constructors that take a name or a connection. I considered caching typeof(T) in a static field instead, but it is read only once here, so inlining is the simplest choice.

The summary on Execute says "correqueponded". I'll change it to "the corresponding StoredProcedure" and keep the rest of the wording. Neither edit changes runtime behaviour. Any existing tests around attribute lookup, meaning the cases with zero, one or several ConnectionNameAttribute, should pass without changes and need no new cases.